Files sitting directly inside a named target folder are skipped: with target "saves", "saves/top.dat" is not backed up while files in its subfolders are. Wildcard exclusions such as "cach?" probably miss files directly inside "cache" in the same way. Both rules should cover a folder's own files.

When a plain target name is checked, the code looks for the separator, then Taget, then the separator inside Path.GetDirectoryName(File). That directory string never ends in a separator. So for "saves/top.dat" the directory ends in "saves" and the needle with its closing separator is never found. Deeper files like "saves/w1/level.dat" still match, which is why only top-level files go missing. The wildcard exclusion branch tests WildCardToRegex(ex, false) against the same bare directory name. It probably has the same gap for files directly under "cache". I still need to check how that regex is built to be sure.

The smallest fix that keeps both checks consistent is to append Path.DirectorySeparatorChar to the directory name before matching. I prefer that over loosening the needle to drop its closing separator. The trailing separator is what stops "w1" from matching "w12", and the tests already rely on that. The tests should add "saves/top.dat" and expect four files for "saves", including when "w1" is also listed. They should also add "cache/e.txt" under the "cach?" exclusion.